The test fixture for the payroll wizard can only hand out a signed-in context with a subscription chosen. It cannot stand in for the login and parameters steps. Tests for those steps need three more things. They need a context with the sample data file loaded and a target company set. They need to answer the modal notes windows and message boxes the wizard opens, and to record what those windows say. They need to reach the private controls on a page. Without these, the login and cloud-check behaviour cannot be tested unattended.

Today the fixture resets the saved token, shows its owner form, and offers `SignedIn()`, which gives a context with the first subscription chosen. The new login tests go past that. They fill `txtUser` and `txtPassword` on a `Login` page, switch to `rbFile`, point `txtDataFile` at a sample file, and then read `cmbCompanies` on the Parameters page. Those are private fields, so I'm adding a small `Field<T>` helper that reads non-public instance fields by reflection. I prefer that to widening the pages' access modifiers just for tests.

Several tests start from the same place: signed in, data file loaded, and DEMO as the target company. So `WithDataFile()` builds on `SignedIn()`. It calls `LoadData` on a `dados.xml` found next to the test assembly and sets `TargetRoseCompany` to DEMO with a tax ID. I expose `DataFile` as a static so the login tests can type the same path into the page. The file probably has to be copied to the output directory, and that needs checking.

The cloud checks raise `FormMostraNotas` and message boxes modally, which would block the test. `Answering` starts a WinForms timer before running the step. The modal loop keeps pumping messages, so the timer's ticks still fire. Each tick scans `Application.OpenForms` for notes forms or forms whose type name is `MessageBoxForm`. It records the caption and the first TextBox's text, or an empty string if there is none, and sets `DialogResult` from the caller's answer so the window closes. A test can then assert on the list of what was said. One risk is that a form gets seen twice before it closes. I'll watch for that in the assertions.